The enemy and hazard scripts refer to the player's health manager with unclear or inconsistent field names, such as "playah" in FOLLOW and "player" elsewhere. We want the same clear, descriptive name everywhere, so the damage code reads plainly and is easy to search across scripts.

In FOLLOW, the healthmanager reference is stored in a private field named playah. Start fills it with FindObjectOfType, and the contact handler calls decreaseHealth on it twice. The comment next to that handler says this makes a touch cost 40 health, twice what a bomb costs. The name says nothing about what the field holds, and sibling scripts such as sawmover, movethng and MOVERS use the same odd name, while meany calls it player. The fix is a plain rename to playerhealth. It touches the field declaration, the assignment in Start and both decreaseHealth calls, so behaviour should not change.

I am doing the same rename across those scripts together, so one search term finds every damage site. While I'm at it, I'm tidying the other cryptic references, such as mean and en4 to enemy, and lv to loader in END_GAME. The field is private and is probably not serialized, so the rename should leave scene data alone. I still need to check that no other code or reflection uses the old name. There is nothing new to test. The project should compile, and contact with FOLLOW should still take exactly two decreaseHealth steps.